The player state motion code and some related scripts are cluttered with leftovers that make them harder to read. Some variables are assigned and then straight away overwritten. There are multiplications by one. Some constants are written as fractions. Trailing comments just restate the literal beside them. None of this changes behaviour, but it hides what the code means and invites mistakes when people tune values. Tidy these spots so each value is stated once and clearly, and keep movement, jump probing, fall damage, animation smoothing and audio behaving exactly as they do now.

In PlayerStateMotion the velocity update builds targetVel by first setting it to Vector3.zero and then assigning the product of Direction, InpMag and speedMax. The zero assignment is dead. The walking-back cap is written as 3 / 4.0f with a trailing "// 0.75f" comment. The hang-time checks and the multi-ray jump probe calls carry comments like "// 3", "// 0.5", "// 1.5" and "// 2.5" that only repeat the literal. OnUpdateAnim lerps mMeshRotSmoother using Time.fixedDeltaTime * 1.0f. None of this is a bug. It is noise, and the duplicated numbers could drift out of step with the real values if someone edits one and not the other.

I am keeping the values themselves and dropping only the noise. The targetVel becomes a single initialised declaration. The walk-back factor becomes 0.75f. I keep the explanatory comment about the 8 to 6 example, since it carries meaning the literal doesn't. The echo comments go, and so does the times-one. I am deliberately not pulling these numbers out into named fields or inspector settings. That would change serialization and the tuning surface, which is beyond a tidy-up. The existing prose comments already explain the 3-second fall damage and the half-second grace.

Edge cases are all about exact equivalence. 3 / 4.0f is float division and yields 0.75f exactly, not integer zero, so behaviour is unchanged. Multiplying a float by 1.0f is an identity. The comparisons keep their exact operators: >= 3.0f for damage and > 0.5f for the fall check. The same patterns show up elsewhere and get the same treatment. PlayerStatePushPull has the same dead Vector3.zero assignment. PlayerStateMove sets volume from mSpeedCoef times 1.0f. CCTV_Control has turnRate times 1. PlayerStateStand assigns camDir from the camera forward twice. Utils builds a temporary Vector3 only to return it. Light_Controller sets t to 0 and then to warmUp plus Time.time right before waiting. That last one needs care: I should check whether t is read later in that coroutine or anywhere else before dropping both writes, because unlike the others it removes the only assignment.

Tests should pin down that behaviour is unchanged. Walking back at a given max speed should still cap at three quarters. The damage threshold should still fire at exactly three seconds airborne. Fall detection should wait more than half a second. The jump probe distances should be 1.5 forward, 2.5 down and a 0.75 forward offset. Move audio pitch should still be 0.25 plus volume.